When I save lot assignments on the lot page of a sales line that has no edit page on the stack, the app pushes a second Lot_Serial_TabbedPage on top of the line page that is already open. I then have to switch tabs and back out of a duplicate page. Saving should return me to the Edit tab of the line page that is already open, so the stack stays CustomerItem > Lot_Serial_TabbedPage. Lots the server lists should also be remembered together with the item and location they were listed for.

Today the save handler on the lot page checks for an existing edit page. If it finds one it pops back. If not, it pushes a fresh Lot_Serial_TabbedPage, which stacks a duplicate of the page the user came from. The line page is already the top of the navigation stack, and EditItem is one of its children, the same way SerialPage finds it. So I plan to add a GotoEditPage method on App. It takes that top page as a TabbedPage and sets CurrentPage to its EditItem child. To reach App from the views I add a static Utility.App accessor that casts Application.Current.

On restore, the lot page currently decides whether a lot is still valid by filtering the fresh server list on the lot number alone. That list says nothing about which item or location each lot belongs to. I plan to add itemno and location to LotItem and set them where WS.CheckLotList builds each lot. CheckLotVaildList also copies each lot into a new LotItem, so it must carry both fields over. Otherwise the copies would have null itemno and location, and the ToUpper calls in the matching would throw.

The restore will keep a static lotInfoWebCache. IsLotValid reads it by lot, item and location, and it runs before the server call, so it only sees what earlier restores recorded. After the server call, if the cache has no valid entry for this lot, item and location, I add the first lot from the server's valid list. Matching on item and location uses ToUpper and Trim, because the codes from the selected line and from the server may differ in case or padding. The UI test should tap Save_Button after auto-assigning a lot. It should then assert that the screen shows CustomerItem > Lot_Serial_TabbedPage with no modal or popups and EditItem as the current page, and that posting still records LOT-0001 with quantity 1.